The transportation and transport-schema database descriptions cannot be used today. The `PrepareCreation` entry points of `DbTransportation` and `DbTransportShema` return null for every version. The `GetWhereByID` methods on the transportation tables also return null, so no row can be selected by its id. Callers that create or upgrade these databases get nothing to work with. These entry points should return a real structure that holds the declared tables and exposes the version and list tables. Looking up a row by id should yield a usable WHERE condition.

Right now `DbTransportation.PrepareCreation` and `DbTransportShema.PrepareCreation` both just return null, whatever the version. `GetWhereByID` returns null on the table that has the `NAME` and `Unit` columns, and on the one with the `ID` and `DATA` image column typed to `TransportationCost`. Anything that builds or migrates these databases therefore has no structure. Any lookup by id gets no condition. The codificator, classificator, RbIndTurbo and main aggregator descriptions are being filled in the same way, using the shared `Schemas.StructureBuilder`, so I follow that pattern here rather than wiring each field by hand.

For transportation, I build a `DbTransportationStructure` from the nested table classes of `DbTransportation`. `TransportationPath` and `TransportationCost` are kept per id, so the structure itself hands them out and they stay out of the automatic build. I then attach `LI_ALTER_VERSION` as `AlterVersion` and `TransportationList` as `TransportationList`. For the transport schema I do the same with `DbTransportShemaStructure`: I filter out `ShemaPath` and attach `AlterVersion` and `ShemaList`. The `VellaTix.Architecture.AddUpdate` using is probably no longer needed, but I should confirm nothing else in the file relies on it before dropping it.

`GetWhereByID` returns `ID = '<guid>'`, matching the other codificator classes, so conditions look the same everywhere. Tests should check three things. First, `PrepareCreation` returns non-null for a version, with the version and list tables set. Second, the per-id tables are not in the built set. Third, `GetWhereByID` gives exactly `ID = '…'` with the guid in its default format.